The directory code in the main window is hard to read because of its local names. A flag called `expose`/`exposeEset` is true when the list is empty. A plain list of support clients is called `parClient`, the same name the ESET view uses for a per-client grouping. The list panel is `liste2`, and a folder name is copied into `cree` for no visible reason. I want these names to say what the values are, and the needless copy gone, with no change in behaviour: same titles, counts, empty-state messages, toasts and selection.

There are three spots in this file. After a folder is created, the callback copies `nom` into `cree` before posting to the dispatcher, then uses `cree` for the selection key `"cli:" + cree` and for the toast text. `RemplirRepertoire`'s ESET branch groups machines by client and fills the `RepListe` StackPanel through a local named `liste2`. It also computes `exposeEset = postes.Count == 0`, which drives the visibility of both `RepVide` and `RepListe`. `RemplirClientsSupport` filters `_clientsSupport` into a `List<ClientSupport>` called `parClient`, sorts it with alerts first and then by name, and uses the same `liste2` and `expose` pattern.

None of this is wrong at runtime, but the names mislead. `expose` reads as "show the list", yet it is true exactly when the list is hidden and the empty message is shown. `parClient` is a grouping by client in the ESET code and a flat filtered list in the support code, so the same name means two things. `liste2` implies a first list that doesn't exist. The `cree` copy looks like it guards against a captured variable changing, but nothing visible reassigns `nom` before the dispatcher lambda runs.

The plan is local renames only. The empty flag becomes `vide` in both methods, since the condition is literally "count is zero". The panel local becomes `pile`, and the filtered support list becomes `clients`, which leaves `parClient` with its grouping meaning. I'm keeping the two fill methods as they are rather than pulling the shared tail (title, clear and fill, empty-state toggling) into a helper. That would change structure in a pass meant to be behaviour-neutral, and the two empty-state messages differ anyway.

Dropping `cree` is the one edit that needs real care, because C# lambdas capture variables, not values. The copy only matters if `nom` is assigned after the copy and before the posted action runs. I still need to check the whole enclosing method, and any closure that captures `nom`, to confirm it is never reassigned. If it isn't, using `nom` directly in the lambda is equivalent. I also need to check that `pile` doesn't collide with another local or captured variable of that name in either method, since other parts of the window already use `pile` for panels. In `RemplirClientsSupport`, the sort delegate's parameter `a` and the loop variable `a` are unchanged and remain separately scoped.

This goes with the same cleanup elsewhere. The assignment dialog class `ce` with field `acx` becomes `AttributionPoste` with `fenetre`. The invitation code drops `r`/`a` copies and fixes `chosi`. The repertoire loader drops its `res*` copies. Each of those copy removals raises the same capture question as `cree`, so I'll check them with the same reasoning and not assume they are safe.

Since behaviour should not change, tests should fix the visible outputs. With an empty support or ESET list, `RepVide` is visible and `RepListe` collapsed, and the reverse when there are items. The empty message tells "no clients on this account" apart from "no match". The title count is the filtered count. Alert clients sort first, then by name ignoring case. After creating a folder named X, the selection key is "cli:X" and the toast reads « X » créé.